After saved input is restored into this window, each field's reset button still restores the default of the previously selected level, not the level that was just restored. Reset should give the restored level's defaults, and the restored text should stay exactly as saved.

Right now the restore code sets isInitializing = true before changing the combo box selections. That stops the linkage methods from running. They would otherwise overwrite the text boxes with the level's defaults, but they are also what sets each field's Tag, the value its reset button restores. So the Tags keep the defaults of whatever level was active before. I could keep the flag and write the Tags by hand, but that would copy the per-level default tables that the linkage methods already hold. Instead I stop setting the flag and let the handlers run. This depends on order: each group's combo box has to be restored before that group's fields, so the saved values overwrite the defaults the handler writes.

I still need to check that every group follows that order, and that nothing else depends on isInitializing being true during restore. For a compare mode value other than 0 or 1, the current selection is kept. Probably no handler fires then, but the Tags should already match that selection.

A test should restore a non-default level with custom values, then check two things: the text keeps the custom values, and reset gives that level's defaults. Separately, the Window_Closing comment should say None instead of NULL, to match DialogCloseReason.None.